When the point count read from a loaded file is not numeric, loading throws and leaves the form half populated. Such a count should be read as zero points so loading still finishes. A drawing width that comes out zero or negative should also fall back to 100.

Right now `epu1 = Convert.ToInt32(Qdo)` runs with no guard. A count string that is not numeric throws partway through loading, and the form is left partly filled in. The existing comment already says this. I'll wrap the conversion and treat any failure as zero points. That means the per-point loop does nothing, and the rest of the load, including the width calculation, still runs. `int.TryParse` would do something similar, but `Convert.ToInt32` has its own handling of null and overflow, and I'd rather keep its behaviour for valid input than change it. So a try/catch that sets zero on any exception is the least disruptive choice.

The drawing width is `d * 1.5`, rounded. Today only exactly zero falls back to 100. If the largest X is negative, `d` is negative and TextBox3 gets a negative width. I'll change the check to `d <= 0`. Tests should cover three cases: a non-numeric count loads with zero points and no exception, a zero or negative width gives 100, and a positive width is unchanged.